The Twitch tests carry two temporary workarounds. One calls TwitchSetup.Lobby by hand once the lobby loads. The other, after the game server starts, loops over every TwitchIrc and points it at the fake Twitch server: IRC host and port, API and token URLs, client id and secret. The scene setups are now meant to do this wiring themselves. The tests should rely on that and lose the workarounds, so that they exercise the real setup path rather than patching around it.

At present, ToLobby waits up to 10 seconds for LobbyScene to be active, then finds "Canvas" and calls TwitchSetup.Lobby with the LobbyUIManager singleton. The game-server test calls GameServerSetup.Start. It then rewrites every TwitchIrc so that IrcServer is "127.0.0.1", with the port, URLs, client id and secret taken from TwitchSetup.Server. Both blocks are marked TEMP until LobbySceneSetup and GameServerSetup call these themselves. I take it that those setup files are now taking on that wiring, and I want to confirm this before removing the blocks.

With that wiring in place, the test-side copies become redundant. The lobby call would also do harm, because running TwitchSetup.Lobby twice would probably build the Twitch UI twice. So I delete the hand calls rather than guard them. ToLobby is left with only its scene wait. In the server test, the wait for game.Status to reach "OPENED" can follow straight after GameServerSetup.Start.

One ordering detail matters. The old loop patched the TwitchIrc objects only after Start had returned. In the new arrangement the setup has to configure them before anything connects. I'll check that GameServerSetup applies the settings before the IRC client opens a connection. If it doesn't, connect or polling tests would hit the wrong endpoint.

The existing assertions stay exactly as they are: Twitch connected and disconnected state on the castle and the player, attack commands naming minions, and poll votes choosing the gate. They now check that the scene setup alone produces a working Twitch integration. I'm also tidying trailing whitespace on two blank lines between tests.